The actions-panel steps in ViewModule each repeat the same code: run the location's actions panel, then wrap a successful result in ValueSome while keeping the written output. This appears at least in the authenticated-identity step and in the plain-identity step, and the copies can drift apart. I want that wrapping defined once so every step gives ValueSome the same way. These step classes and the tab-bar and location steps should also no longer be sealed, so other view code can derive from them. Rendered output must not change.

Today `acl` takes a reader `ma` over the authenticated-identity environment. Its `Invoke` runs `ma.Reader.Invoke(environment)` and keeps the resulting writer as `written`. It then builds a new writer whose value is `ResultModule.Map` of `FSharpValueOption<Actions.View>.NewValueSome`, applied through `FSharpFunc.FromConverter` to `written.Value`, and whose output is `written.Output`. `adv` in the other file has the same body. The only difference is that its environment carries `Identity` instead of `AuthenticatedIdentity`. `acj` is the step that swaps the environment's `Location` for an `ActionsLocation` before running the reader. It is sealed, as are `acl`, `adv`, `TabBarView19`, `CurrentLocation19` and `LocationView19`.

The problem is the duplication. Both copies build a fresh converter closure and rebuild the writer by hand, and nothing keeps them in step. I plan to write the mapping once as a static helper in ViewModule, `SomeActions16`. It takes the writer and returns the writer with its result mapped to ValueSome, and both `Invoke` bodies become a single call to it. I considered a shared abstract base class for `acl` and `adv`. Their environments differ in the identity type, though, so a base class would need one more type parameter and would still be shaped by the environment. The writer types the two steps produce are identical: `Writer<ViewOutput<EntityTarget, b, AppViewOutputValue<Actions.View, c>>, FSharpResult<…, ViewError<…, d, e, f>>>`. A helper generic over `d, e, f, b, c` that works on the writer alone therefore fits both steps with no change to their environment types.

I am removing `sealed` from `acj`, `acl`, `adv`, and the tab-bar, current-location and location steps, so other view code can derive from them. Their fields are already public and their constructors internal, so unsealing changes no existing call site. `acm`, which stays in view just after `acl`, keeps its `sealed` modifier for now. I am leaving it alone because nothing I am doing needs to derive from it.

The helper has to keep the current meaning exactly. An `Ok` view becomes `Ok (ValueSome view)`. An `Error` passes through unchanged, with the same `ViewError` value. The output is carried over untouched in every case. It must never produce `ValueNone`; that case belongs to locations without actions, which a separate step handles. Whether the helper reuses a cached converter or builds one per call makes no difference to the result, but I will keep it free of side effects.

Related work elsewhere includes dropping `adw`, the step that returns a fixed writer in every environment, and moving the active-session branch of the session screen into aem's `WhenSession`. That move makes the `MobileUserState` alias unused. I still need to confirm that nothing else constructs `adw`, and that the new session path builds the `AuthenticatedIdentity` from the phone number the same way the old active case did.

For tests, I will exercise `acl` and `adv` with a reader that returns an `Ok` view plus some non-empty output. The test should check that the result is `Ok (ValueSome view)` and that the output is the same object or an equal value. A second case with an `Error` should show the identical error coming through with the output intact. A small check that a subclass of one of the unsealed steps can still be invoked as an `FSharpFunc` would confirm that unsealing has the intended effect.